On the warehouse scanning page, the shortage confirmation for an outgoing shipment only appears when the overall scanned total falls below the overall planned total. If one line is short but another line's surplus covers the difference, the operator never sees the shortage prompt. Completion still rejects the short line. The prompt should appear whenever any single line is short.

Right now the completion handler adds up planlanan_adet and okutulan_adet across kalemler. It asks for the second "Eksik sevk" confirmation only when !donus and okunan < bekleyen. The result is passed on as eksikOnay. Ed.SevkTamamla, though, checks each line on its own, so a shipment where one line is short and another has extra can pass the UI check with eksikOnay false. It then probably fails inside SevkTamamla, or the shortage is not recorded as intended.

So I compute eksikVar, which is true when any line has okutulan_adet below planlanan_adet. I use it both to decide whether to show the prompt and for the early return when the operator declines. Returns still skip this path because of !donus. The totals stay, since the first confirmation message still shows okunan / bekleyen. I'll update the comment to say "no short line" instead of "full or surplus". A test should cover a two-line outgoing shipment with one line under plan and the other over by the same or a larger amount. It should check that the shortage prompt appears and that declining it stops completion.